NodeFactory's ConvertToUaDataNode and ConvertToListDataNode still insist on the Simatic-specific element node type. The helpers and node services around them now hand out Welrator element nodes. Callers holding those nodes should be able to convert them directly, without casts.

Today NodeFactory's ConvertToUaDataNode and ConvertToListDataNode take UaDataSimaticElementNode for both node and parent. They just forward to SimaticEditorNodeFactory. The surrounding code is moving to UaDataWelratorElementNode: the node service's CreateSimaticElementNode, the list handler's CreateNode, and the quoting and data-type helpers all use it. So any caller holding that type would have to downcast before reaching this facade. The fix is to widen both parameters to UaDataWelratorElementNode. I am not adding overloads, because two parallel signatures would keep the old type alive. The bodies keep forwarding unchanged.

CreateNode constructs a UaDataSimaticElementNode and returns it as a UaDataWelratorElementNode. That suggests existing Simatic instances still fit the widened signature, though I want to confirm the type relationship. I also need to check that SimaticEditorNodeFactory's ConvertToUaDataNode and ConvertToListDataNode accept UaDataWelratorElementNode, and fix any remaining callers. A test should pass a Welrator element node and its parent through both methods. It should show they produce the same result as calling SimaticEditorNodeFactory directly.